Template and command handling on the device is fragile. Polling for a command's result can crash when the device returns an empty or short reply. Reading templates can index past the template list and reports a wrong command count. Writing templates does not mark the view as busy, and a full command table can overflow its buffer. The template colour-capability check also looks at the wrong collection. I want these paths to stop throwing on odd replies, to report the real number of template commands, to stay within the command limit, and to validate the templates the user actually sees.

The two polling loops keep calling ReadProperty for the command or extended-command property until the first byte is 0xFF or 0x00. The loop condition only guards against null. If the device answers with an empty array, results[0] throws. Inside the loop, when a progress message is set, results[1] and results[2] are formatted without any check. A null or short reply there throws too, even though the loop would otherwise just try again. I'll treat an empty array like null, so the loop keeps polling. I'll only format the message when at least three bytes came back. For a short reply I would rather skip the text update than invent placeholder values.

In the template read loop, _idx comes straight from the device and is used to index mTemplateItems. The guard rejects only _idx > MAX_TEMPLATES, so _idx == MAX_TEMPLATES gets through. If the list holds MAX_TEMPLATES entries, that is one past the end, so the bound should be >=. After the loop, UpdateTplCmdCount is passed pos, which is the read position and not the number of commands. Records whose cmd is 0 or above 17 are skipped as empty templates, and pos depends on how the loop exits, so the count is wrong. I'll add a separate counter that goes up only when a command is actually added to a template, and pass that instead.

WriteTemplates saves the old busy state in _isBusy and then assigns IsBusy = _isBusy, which does nothing. It should set IsBusy to true. The restore to _isBusy probably happens in the finally block, which I'll confirm. The command table is sized from tmpCommands.Count + 1, where the extra slot is the terminating record. With MAX_TPL_COMMANDS or more commands, that buffer is bigger than the device table. I'll cap the size at MAX_TPL_COMMANDS. Once capped, the old test cmdCount <= MAX_TPL_COMMANDS is always true and would overwrite the last real command with the terminator. So the test has to be on tmpCommands.Count < MAX_TPL_COMMANDS, meaning a terminator is written only when there is a free slot. The code that copies commands into bytesCmdTable still needs a look, to make sure it stops at the capped size rather than walking all of tmpCommands.

The capability check loops over mTemplateItems. It should loop over Templates, probably the collection the UI is bound to. Otherwise it may check something other than what the user edited. I'll confirm the two really differ before relying on that.

Alongside this, the busy flag in the module-parameter loader is cleared through the backing field and should go through IsBusy, so change notification fires. Firmware reading should dispose the connection in a finally block, so a failed read doesn't leak it. There are also two smaller fixes in another file. One is a bit mask in a time setter, where MM is now masked with 0xE0 instead of 0xC0 before the low three bits of the value are added. The other lower-cases an explicit parameter name before the map lookup.

Tests should cover several cases. Feed the polling loop null, an empty array, a one-byte reply and then a final 0x00, and check that it neither throws nor formats the message until three bytes exist. Give template reading an index equal to MAX_TEMPLATES, and check that it stops without touching the list. Also check that the reported count equals the commands actually attached, with empty-template records mixed in. For writing, check the buffer length and terminator placement at MAX_TPL_COMMANDS - 1, exactly MAX_TPL_COMMANDS, and above it. Finally, check that IsBusy is true during the write and back to its earlier value afterwards.